Pawn setup still locates the choreography and world controllers through their static Instance properties. The rest of the presentation code goes through the central Presentation accessors. This file should use the same accessors, so there is one place that decides whether a controller already exists.

When play mode is running, the pawn setup creates a PresentationChoreographyController from choreographyPrefab and starts its DoStart coroutine on the holder. It only does this when no choreography controller exists yet. It also creates a PresentationWorldController on a new GameObject when the local worldController is null and no world controller exists yet. Both existence checks currently read PresentationChoreographyController.Instance and PresentationWorldController.Instance. Other code, such as the camera focusing and the battle report overlay, reaches controllers through properties on Presentation. I want these checks to use Presentation.PresentationChoreographyController and Presentation.PresentationWorldController so the lookup stays consistent.

The checks stay gated on UnityEngine.Application.isPlaying, so edit mode still builds the pawn without either controller. One thing still needs a look: whether the Presentation properties are filled at the moment a controller registers itself. If they are not, and the pawn setup runs again before the newly created choreography controller's DoStart has registered it, a second controller could be created. A test should enter play mode with no controllers, build two pawns, and assert that only one of each controller exists.